The generated OleDb code has three gaps. The UPDATE statement stops at "WHERE ", so every user has to type the key condition by hand. A table whose name contains a space, such as "Course List", cannot be read at all. A table whose primary key is a plain column rather than auto-increment loses one of its real parameters. I want the UPDATE to end with the key condition (for example "WHERE Id=@Id"), spaced table names to work, and plain-key tables to get a parameter for every column. The tests should pin all three down.

Today the OleDb generator keeps the builder's UPDATE text only up to and including "WHERE ". It then appends the key parameter last. The effect is that the code declares an @Id value but the statement never uses it, and the Student test only checks that the text ends in "WHERE ". The schema query concatenates the table name bare after "from", so a name with a space breaks the SELECT TOP 1. Separately, paramCount is decremented whenever a primary key exists. That is only right when the key is auto-increment, because only then does the builder leave it out. For a plain int key the builder sets it, so the loop stops one column short and drops the final column.

The fix follows the structure the code already has. After the cut at "WHERE ", I append the first key column as "Col=@Col", falling back to nothing when there is no key. I decrement paramCount only when pk.AutoIncrement is true. I bracket the name in the schema query. I don't try to rewrite the builder's original-value conditions. Those use positional markers and would be confusing to readers. A single key condition matches the parameter that is already emitted last. Composite keys still use only the first column, which needs a later look. The comment about Int32 mapping should say "Integer", since that is the type that gets picked.

For tests, I add a "Course List" table with a non-auto-increment Code key to the setup. The checks are that the Insert includes Hours with its Int32.Parse line, that the Update reads "Hours = @Hours WHERE Code=@Code", and that the Update code ends with the Hours value followed by the @Code value. I also tighten the Student assertion to the full "UPDATE Student SET Name = @Name, Age = @Age WHERE Id=@Id" text. The SqlClient side gets the same key condition, and its tests change with it.